The packet-building and reply-parsing helpers in this driver library are hard to read and maintain. Many locals and constants are named after the wrong thing: MAC names inside the CPUID, byte and IP parsers, version names in the compile-time parser, a "sub-system address" name for what is actually the reply length. There are also redundant casts, redundant upper-casing, try/catch blocks that only rethrow, and stray semicolons. I want this cleaned up so each name matches what it holds, without changing any wire format or parse result, because these are easy places for the next bug to hide.

Much of this code has clearly been copied from one parser to the next, and the names came along with it. _ParseByte reads its data from offset 9 through a constant called Index_MAC. _ParseCompileTime uses Index_VER, Reg_VERCount and strVer. _ParseCPUID builds its result in strMAC using Index_MAC and Reg_MACCount. The IP parser loops over Reg_CPUIDCount. GetIP_MASK_GATE_Buffer stores its split octets in arrMacAddr and iMac_Arr_Count. The worst case is the write-check routine: it reads a word at offset 1 through CT_WIdx_Check_SubSysAddr into iRegAddr and compares it against 12, while the comment right above says bytes 1..2 are the reply length. Anyone reading the condition would think a register address is being checked. So the fix is to rename each of these to match what it holds: Len/iReplyLen, Index_Data, the CompileTime and CPUID names, Reg_IPCount, and arrIPAddr/iIP_Arr_Count. The offsets and counts stay the same.

The second group is noise that adds nothing. Marshal.SizeOf already returns int, so casting it to int does nothing. ToString("X2") already gives uppercase hex digits, so the extra ToUpper() in the MAC and CPUID loops only allocates another string. _ParseLB has a doubled semicolon. FillWord sets iPos to zero and then assigns nStartPos on the next line, which can be one initialisation. In GetMACBuffer and GetIP_MASK_GATE_Buffer, catch (Exception) { throw; } rethrows without adding anything. Removing these blocks keeps the same exceptions, with the same stack traces, reaching callers. That matters because the comments explicitly describe IndexOutOfRangeException for fewer than 6 MAC parts and OverflowException for octets above 255. In the IP helper, the assignment iMac_Arr_Count = 0 just before return 0 is dead code and can go too.

The casts need more care. I want to remove (Byte) on iSystemID and bRev in the packet builder, and (short) on ASysID in the sub-system check. That is only a no-op if those are already byte-typed. If they are, the assignments compile without a cast, and the comparison with ABuffer[nSubSys_Idx] promotes both sides to int exactly as before. I need to confirm the parameter types in the method signatures before dropping the casts. If either one is wider than byte, the assignment will fail to compile, and the comparison would then behave differently for values outside the short range. In that case I keep the cast.

I considered going further, for example merging the MAC and CPUID hex loops into one helper, or adding explicit validation in place of the exceptions. I decided against both. Either one changes behaviour or the API, and the aim here is a rename-and-tidy that anyone can check by reading. The comments above these blocks already state the contracts, and I keep them word for word.

Edge cases to keep the same: an empty or null IP string still returns 0. An IP with more than four parts still fills four bytes and reports 4. A MAC string with more than six parts still reports 6. _ParseCPUID still removes the trailing dash. The reply-length check still uses a strict greater-than against 12. Nothing outside these methods should need changing, since every renamed identifier is local or a method-scoped const. A quick search for the old names is still worth doing.

Tests should pin down current outputs exactly. For CPUID, check the dash-separated uppercase hex string for a known 12-byte buffer. For MAC, check that the uppercase hex input reaches ProcessMac unchanged. Check the dotted IP string. For GetMACBuffer, fewer than six parts should throw IndexOutOfRangeException. For GetIP_MASK_GATE_Buffer, an octet like "256" should throw OverflowException, along with the return counts for short, exact and long inputs. Also check the write-check result for reply lengths 12 and 13, and the bytes written at the system-ID and bRev positions of a built packet.